The parameters screen has twelve terminal selectors, and they show nothing useful when the screen opens. Nothing puts the terminals into them. The code that loads saved settings picks an index in each selector, and that index has to exist and line up with the terminal list. Each selector should offer a "none" choice in the user's language and then every configured terminal, ordered by id, so that saved choices display correctly and can be saved back.

Right now carparam, probably, sets SelectedIndex on parametros.ComboBox1 through ComboBox12 from the configuracion records. The parametros Button1 handler saves those indexes straight back as records 6–9 and 12–19. Nothing fills the combos first, so those indexes point at items that do not exist. I want a public routine, called before carparam, that builds one list and fills all twelve combos from it. Index 0 is a placeholder, "Ninguno" or "None" chosen by My.Settings.idioma with Spanish as the fallback. After it come confiterminales rows as "id - descripcion", ordered by id. That follows the pattern llenardepartamentos uses, where the list index is meant to match the id, and it only holds if the ids are contiguous from 1, which I'll note rather than fix.

I query once and copy the list into each combo instead of opening a reader per combo. Each combo is cleared first so a refill doesn't duplicate entries, and its selection is reset to 0. I close DBCon before opening it, as the other fillers do. A failed query is reported through ADD_aVISO and leaves only the placeholder. A test should confirm there are 12 combos, the placeholder text for each language, ordering by id, and that a second call doesn't add duplicates.